The Renvilia plug-in for the administration server still depends on the old Enterprise.Solveno integration namespaces and their Solveno-named types: the event-settings provider, the settings factory, the events notifier and the verdict-header string helpers. The shared integration library now exposes these under Ksc names, so the plug-in facade and its neighbours no longer line up with it. The plug-in should build against the Ksc-named library, keep offering the same event catalogue and dashboard legends to the console, and pick up the verdict headers from the Ksc-keyed localized resources.

The facade turns a dashboard id into a VerdictsLegend. For each of the four ids (AvSummaryStatistics, AvDetailedStatistics, AsSummaryStatistics, AsDetailedStatistics) it aggregates the serialized per-host statistics with the matching aggregator from _renviliaPluginContainer. It then titles the legend with a header taken from ResourcesStringsResourceProviderHelper through the GetString_Solveno_* methods. Any other id throws ArgumentOutOfRangeException. CreateEventSettingsProvider returns an ISolvenoEventSettingsProvider that wraps a RenviliaSolvenoEventSettingsFactory. That factory is pulled in through an explicit using-alias to Renvilia.Solveno.Integration.Interfaces, probably to settle a name clash with something in the old Enterprise.Solveno namespaces.

The shared integration layer now lives under Enterprise.Ksc.Integration.* and uses Ksc-prefixed types: IKscEventSettingsProvider, KscEventSettingsProvider, KscEventSettings, KscEventType, KscColors. The resource helpers are keyed Ksc_* as well. The plug-in has to follow. That means swapping the Plugin, Statistics and Events usings to their Ksc counterparts, returning IKscEventSettingsProvider, building KscEventSettingsProvider around RenviliaKscEventSettingsFactory, and calling GetString_Ksc_* for the four headers. The alias line can go. Once the factory is named RenviliaKscEventSettingsFactory and lives in Renvilia.Solveno.Integration.Interfaces, which is already imported, it should no longer clash with anything, though I still need to confirm that no other imported namespace exposes a type with that name.

I am only renaming the types the plug-in touches. The plug-in's own namespaces and its Renvilia-specific types stay as they are: RenviliaDashboardIds, RenviliaPluginFacade, the Renvilia.Solveno.Integration.* namespaces. I am not adding compatibility shims. Keeping old Solveno aliases alive would hide leftover references instead of surfacing them at compile time. The header mapping keeps its quirk: both antispam dashboards still share the same AsStatisticsVerdictsHeader string.

Other pieces have to move with the facade. RenviliaProductSpecificSolvenoEventsNotifier has to derive from ProductSpecificKscEventsNotifierBase over RenviliaKscEventSettingsFactory, take an IKscEventsNotifier, and implement a Ksc-named Renvilia notifier interface. The antispam detailed verdict description should switch on NotScannedByError rather than Unchecked, while still showing it in gray with the Unchecked label. The resource files need the Ksc_* keys, including the new DLP archiving display-name string that the base settings factory now uses. I should also sweep the container registrations for any remaining Solveno type names.

The tests should drive the public facade. The product name and version must come from the brand resources. GetEventSettings should return a full catalogue with distinct TypeId and Type values and localized display names. For example, RenviliaDangerousObjectDetected should carry its RENVILIA_-prefixed type string, a Ksc_Event_* display name and 30 days of storage, and RenviliaObjectDeletedFromBackup should have 0 days. A display name longer than 100 characters should be refused with ArgumentOutOfRangeException. For each of the four dashboards, summing two hosts' statistics should give per-period totals, the Ksc_* header, and the expected verdict name and colour.